Two button-drawing paths hard-code colour values that the Style palette already names: the dark bottom of the background gradient and the enabled text colour. If the palette is retuned, these buttons drift from the rest of the UI. Both should take their colours from the palette.

The gradient fill ends at a literal Style.Argent(10, 8, 6) rather than the palette's shared bottom tone, Style.FondBas. In the other drawing path, the enabled text colour is built as Style.Argent(236, 205, 140). A comment admits this matches Style.OrClair. The output is the same today, but these duplicates silently break the link to the palette. Changing OrClair or FondBas would leave these buttons behind. I still need to confirm that FondBas holds the same value as (10, 8, 6), probably, so nothing visibly shifts.

The fix is to reference the named properties directly. Once the code says OrClair, the comment explaining the equivalence is no longer needed. I'm leaving the top gradient colours, which depend on etat, and the disabled grey (120, 110, 90) as literals, because the palette may have no matching names for them and adding new ones is outside this change. A rendering check should show the pixels are unchanged for both enabled and disabled states and for both values of etat.